Re-importing a production design that is already past the New state still replaces its lines and resets its header to awaiting audit. Such an import should be refused with "导入失败，单据状态不是新建", leaving the existing design untouched. Successful imports should keep their header changes.

Right now an import that names an existing design looks it up with GetProductionDesignByDesignNo and throws only when nothing is found. It then sets ContractNo and AuditState to ToAudit and goes on to replace the lines. The state check comes much later, in a region that sets pd.SyncState to the failure text, by which point the lines have already been replaced. I want to throw a ValidationException right after the lookup whenever ProductionDesignState is not New. Going by the comment before Complete, nothing is written until Complete is called, so an exception at that point rolls back the whole import, including the line deletion. Flagging SyncState alone does not protect anything, so that late branch no longer guards existing designs. New designs are probably created in the New state anyway, so I'll leave that region alone and only re-check whether it can still fire.

I'm also adding RepositoryFactory.Save(pd) before Complete so the header edits made during the import, such as ContractNo, AuditState and SyncState, are actually written. I still need to confirm pd isn't saved somewhere else in the method, which would mean saving it twice.

Tests should cover three cases. Importing onto a non-New design throws this message and leaves its lines and header unchanged. An unknown design number still fails as before. Importing onto a New design persists both the new lines and the header fields.